The borehole dialogs (cylinder drawing, export to files, zoom to a borehole) and the hover-point feature have no automated tests in our command-job test class. Regressions in them only surface when someone uses them by hand. I want tests showing that cylinders come out one per layer, stacked down from the collar with the right thickness and radius; that a file export writes a header row and a row per layer; that picking a borehole in the zoom dialog centres the view on it; and that hovering a survey point during a running command feeds that point in.

The test class already has regions for other command jobs and helpers such as RunJob, NewEnts, AddSurPnts, HostRun.OutDir and TmpDir. No region covers the borehole dialogs or the hover pump. I need a borehole in the drawing the same way GeoBorImp would leave it. That means the core block is checked or created, an insert is placed at X, 0 with Z at the collar elevation, xdata under GeoBoreSupport.GeoDatNam carries the NAME and COLLAR entries, and a layer table is attached through SetBoreData. I build the table from NewBoreEmpty and fill only code and thickness. The other columns stay blank or zero, because none of these tests read them. A small helper takes a name, an X and a collar elevation, plus pairs of code and thickness, so each test sets up its hole in one line. Each test uses its own X (32300, 32400, 32500, 32600) so the entities don't collide.

For cylinders, GeoBoreCylinders reads a strata file through MapDefault.GeoCstFil. I point that at the bhstrata.txt shipped under the Dlg009a test data and restore the old value in a Finally block, so other tests aren't affected. I select only my hole in CorLst. The list may hold holes from other tests, so I clear the selection first. Then I check DrwCir, set a radius of 1.5 and press Accept. With a collar of 50 and layers of 0.5 and 2.0, the circles should sit at 49.5 and 47.5, the layer bottoms, with thicknesses 0.5 and 2.0 going upward. So ordering by Z gives thickness 2.0 first. I round Z and thickness to six places to avoid float noise.

For export, I select file output and the first format, and point FolVal at a fresh folder under TmpDir with a trailing separator, since the dialog probably concatenates. I expect header.csv to hold two lines: column names, then the hole starting with name, a zero, X and collar. I strip quotes because the format may quote fields. borehole.csv, minus its header, should hold one line per layer, and the second should start with the hole name and the CL code. I only assert prefixes, so formatting of later columns stays free.

For zoom, setting SelectedItem on the list should trigger the zoom straight away. I then read the editor's current view and expect the centre at 32500, 0. Only X and Y are checked, because the view centre has no reliable Z.

Hover point is harder. The hover is wired during AppStartup.Initialize, and initialising the app in the shared test domain would alter global state for every other test. So I run it in a separate AppDomain rooted at the output directory, with shadow copying off. The result comes back through SetData/GetData as an invariant-culture string. Inside, I silence the console, initialise, add a survey point and clear AppLstOid. I turn forced pick on, set AppHovPnt directly to enable the pump, and raise CommandWillStart for LINE. I stub a hover at the point with its ObjectId and then ask GetPoint. The typed point should be 32600,5,10. Afterwards I raise CommandEnded so nothing dangles before the domain unloads. Unload sits in a Finally block so a failure doesn't leak the domain.

Whether the editor stub supports StubHover and the Raise methods, and whether the dialogs expose CorLst, DrwCir, DrwRad, DrwLay, OptFil, FmtLst, FolVal and Accept to the test assembly, still needs a look. The stubs or access modifiers may have to change alongside these tests.